When a query to the printer comes back empty, the printer's active response mode, which was switched off for the query, is never switched back on. It stays disabled after the failed read. Active response should be restored on every path, whether or not data came back.

Right now, when bDisableActiveResponse is 1, RestoreActiveResponseQLabelSDKProcess() runs only inside the branch where resultString is non-empty. That branch splits the result into printerData and then closes the port. When string.IsNullOrEmpty(resultString) is true, the code calls printjob1.closeport() and never restores anything. So a printer that fails to answer or returns nothing is left in the disabled state, and later operations that depend on active response probably misbehave.

I'll move the restore so it sits just before the empty-check. That way it runs once, on both branches, and before closeport in either case. I'm not adding a second call inside the empty branch, because that would duplicate the logic. Restoring before the port is closed still keeps the connection open while the command is sent. A test should pin down that an empty response with bDisableActiveResponse set to 1 still triggers the restore. It should also check that a non-empty response restores exactly once and still fills printerData.